The DMI crossover system needs to be brought in line with the other trading systems. Right now it has no constructor, so it never states its display name, short code, description, system class, default DI period or the names of its two plotted lines. That means it can't be listed or configured like its siblings. It also uses old palette, signal and chart-zone enum names instead of the current ones. The wanted result: it shows up as a trend system with a 14-period default and "+DI"/"-DI" lines, and it plots its long and short arrows on the system plot.

CSystemDMI inherits CSystemBase but sets up no descriptive metadata of its own. The related systems (TXMP, VAPB, VAPTB2, ROCX) are getting a Public Sub New that calls InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings. I'll do the same here. The description is "Directional Movement +DI/-DI Crossover" with code "DMI" and a sentence saying it goes long when +DI crosses above -DI and short when it crosses below. The class is enuSystemClassTrend. There is one period parameter, "DI Periods", defaulting to 14. There are two display lines, "+DI" and "-DI". The count passed to InitializeDisplaySettings has to match the two line names, because manLineColor and the related style arrays are indexed by line. Elsewhere in the file that probably means index 0 for +DI and 1 for -DI, which still needs a check.

The rest is a vocabulary migration. The scale call passes oPlot.Palette(enuPCDPalette.FromOptions), and the sibling files settle on enuPalScale, so I'll use that too. The signal calls use enuSignals.BuySignal/SellSignal with enuPCDChartZone.zoneYellowArrow. They become enuSignalsLong/enuSignalsShort with enuChartZoneSystemPlot, the zone the other systems now pass explicitly. I'm leaving the signal logic as it is. A buy fires when fLastPosDelta < fLastNegDelta and +DI is now above -DI; a sell fires on the reverse. The buy marker sits at afPlusDIP and the sell marker at afMinusDIP. The existing comment about the "yellow-arrow zone" will go stale and should be reworded. Whether any other call sites still use the old enum names needs a search.

Tests should check that a new CSystemDMI reports trend class, one parameter defaulting to 14, and two display names. They should also confirm that a +DI/-DI crossover produces a long marker at the +DI value and a short at the -DI value, both in the system-plot zone. An equal-values bar must produce no signal.